When two loggers are created within the same second, they pick the same timestamped log file, and each opens its own writer on it. Concurrent writes from the two then collide on the file, which can fail or garble lines. Loggers that share a file should write to it safely.

The Logger constructor builds the file name from the current time to one-second resolution, so two loggers made in the same second get the same path. Each one calls File.AppendText on that path and wraps the result in TextWriter.Synchronized. The synchronized wrapper only serializes calls on that one writer. Two separate writers on the same file still each hold their own open stream and buffer. That probably makes the second open fail on the file share, or leaves interleaved, corrupted output. Received mail is logged from the thread pool, so this is realistic.

I'll keep a static dictionary keyed by path and guard lookup and insertion with a lock, so every logger for a file reuses one synchronized writer. Widening the name resolution would only make collisions rarer, and loggers in the same second are supposed to append to the same file anyway. The shared writers are never removed from the dictionary, which is acceptable for a handful of files. The test should create two loggers early in one second, then write from both in parallel and check every line lands intact.